The PanelMainAct stage prefab describes each of its two scroll views (m_scrollView0 and m_scrollView1) with a UICustomScrollView that only sets m_maxCustomCellExtra=4. The number of custom cells shown is left at whatever the component defaults to. The test host should build these scroll views with an explicit visible-cell count of 4, so the main activity panel lays out its cells the way the real UI does.

StagePrefabs is a table of string descriptors. For each of the two list indices, the PanelMainAct entry produces a scroll view described as "UICustomScrollView,UIDraggablePanel,UIPanel:m_maxCustomCellExtra=4". Probably, text after the colon is read as comma-separated field assignments on the components. Several other descriptors in the table use the same slot for the "hidden" flag. Today only the extra-cell limit is configured, so m_showCustomCell keeps its default. That probably makes the scroll views instantiate or display a different number of cells than the panel expects.

The smallest fix is to add m_showCustomCell=4 to that same field list. I would not set it in code after the prefab is built. Keeping it in the descriptor keeps the setup declarative and matches how m_maxCustomCellExtra is already handled. The entry is generated inside the Enumerable.Range(0, 2) projection, so both scroll views get the value without duplication. I still need to check that the descriptor parser accepts more than one comma-separated assignment after the colon, and that it resolves m_showCustomCell to the right field on UICustomScrollView. A test should build the PanelMainAct stage and assert that both m_scrollView0 and m_scrollView1 have m_showCustomCell equal to 4 and m_maxCustomCellExtra still equal to 4.